The chart page misbehaves in three ways. Clearing the measurement-time box, or typing anything that is not a number, makes the page throw. While the user is typing, each keystroke rewrites the box with one decimal, which fights the input. The background chart loop also changes the teach-in area list from its own thread, and if the page sets up its worker a second time, the old loop is never stopped. I want the box to accept partial input and tidy it when the user leaves it. I also want the list updated on the UI thread and only one chart loop running.

Today `TbxMeasurementTime_TextChanged` runs `decimal.Parse` on the box text and writes the "F1" result straight back into `TbxMeasurementTime.Text`. It then stores that text in `GetMutFunc().DstrDynamicMutMeasurementTime`. An empty box, a lone "-", or any letters make `decimal.Parse` throw. Even valid input is awkward: typing "2" turns into "2.0" at once, because the handler reassigns Text inside TextChanged on every keystroke.

For the box I switch to `decimal.TryParse` and return early when the text does not parse. The user can then pass through empty or partial states, and the last good value stays in the settings. While the box has keyboard focus I leave its text alone, but I still store the one-decimal string, so the setting is always current. The visual reformat moves to focus loss: a LostFocus handler calls the same method with null event args. That is harmless because the method never reads the args. When the reformat assigns "2.4", it probably triggers TextChanged once more. That second pass parses, formats and stores the same value, so it settles.

The chart loop has two issues. `OnDoWorkChart` checks `m_DclWorker.CancellationPending` through the field. If the field is reassigned to a new worker, the old loop ends up polling the new worker's flag and keeps running. I take the worker from `DclSender` instead, so each loop watches its own cancellation. Where the worker is created, I call `CancelAsync` on any worker already in the field before replacing it. I am not sure how often that path runs twice, since the surrounding comments suggest it is the constructor. Probably the field can still be populated, and the guard costs nothing. `CancelAsync` does not block, so the old loop simply exits at its next check.

The second issue is `GetIncidentLightLv`. The comment at its call site admits that it rewrites `DlstTeachInArea` on the worker thread. That list is very likely bound to the view, and changing a bound collection off the UI thread is asking for cross-thread exceptions. I wrap the rebuild and the per-beam insert logic in `Dispatcher.Invoke` at Send priority. That makes the list change synchronously before the method returns its error code, so the caller sees the same ordering as before.

Using Invoke rather than BeginInvoke keeps that ordering, but it blocks the worker until the UI thread runs the delegate. That is only dangerous if the UI thread ever waits synchronously on the worker, and nothing here does. I also need to update the comment at the call site so it says the rewrite happens on the UI thread. One open question is whether the dispatcher is still alive after the page closes. The loop checks `IsVisibillityOtherPageDelegate` and cancels itself, but one more iteration may still reach Invoke. That needs a look.

Tests should pin down the following. Clearing the box or typing non-numeric text raises nothing and leaves both the text and the stored setting unchanged. Typing "2.37" while focused keeps that text but stores "2.4", and on focus loss the text becomes "2.4". For the worker, replacing it must stop the earlier loop, and changes to `DlstTeachInArea` must happen on the dispatcher thread.